When I set installed packages to the Automatic update strategy, the wizard never checks whether the client service is installed, even though automatic updates depend on it. Choosing Current runs that check instead, which is pointless there. Picking Automatic should check for the client service so users are not left with automatic updates that cannot run.

Right now the handler loops over the packages that have an instance name. For each non-null package whose selected strategy string parses to `UpdateStrategy`, it sets the package's strategy. After the loop it compares `selectedUpdateStrategy` with `UpdateStrategy.Current.ToString()`. Only on a match does it read `PackageRegistry.InstalledPackages` and look for the client service by file path. So the client-service check is tied to the wrong strategy. The service matters for Automatic, as the new `UpdateClientServiceInstall` text says. I will point the comparison at `UpdateStrategy.Automatic` and fix the comment above the loop to match.

I am keeping the string comparison rather than reusing the enum parsed inside the loop. The parse only happens for non-null packages, and the check should run even when the list is empty. An unparsable string still leaves packages unchanged and simply matches neither strategy. The `Extensions` and `DialogContorll` usings look unused, so I am dropping them, but I still need to confirm the file compiles without them. A test should show that Automatic triggers the client-service lookup, and that Current and invalid strings do not.